Building a single device straight from the HAL file, as the compliance checks do when they read storage before the HAL starts, does not work as it should. We need one named interface, such as the clock, to be instantiated on its own from a hal.json file.

Today instantiateHalInterfaceFor walks the children of the HAL file, finds the one whose name equals the target, and turns its value into a HALInterfaceConfig with Newtonsoft's ToObject. Probably the class is annotated for System.Text.Json: a lower-case "class" key has to map onto clazz, and ToObject ignores those attributes, so clazz probably comes out empty. Type.GetType then has nothing to resolve. Rather than writing a second set of Newtonsoft annotations, I'll serialize the child value back to a string and hand it to System.Text.Json's JsonSerializer.Deserialize with JsonUtils.COMMON_SERIALIZER_OPTIONS, so the config is read the same way as elsewhere.

The existing note on Type.GetType still applies. It only searches the calling assembly and the core library unless the name carries its assembly, and MockClock resolving by its plain name is worth confirming. The test should write a minimal hal.json to a fresh folder, holding a clock entry with class com.telbeno.common.clock.MockClock and empty parameters. It should call instantiateHalInterfaceFor("clock", file, new IOEventManager()) and assert the result is a MockClock. It also checks TestSupport.LogFolder first.